The sales forms track whether articles are shown as buttons or as a list, and for the menu case, using a view-mode enum declared locally in PubLine.Forms. It duplicates the shared ArticoleViewMode in BaseLine.Classes. The forms should all use the shared definition so that everything agrees on one set of values, including the menu value. Names that now exist in more than one imported namespace should resolve the same way every time, so the project builds without ambiguity.

Today `_currentArticoleViewMode` is typed as the local `ArticoleViewMode { Butoane, Lista, Meniu }`. It is set from `ConfigGlobal.sell_view_mode` by a cast, and by the button-view and list-view toggles. It is then compared throughout the sell forms: search, filtering, quantity entry, group and location loading, and panel visibility. The add-to-order handler checks for `Meniu`. The shared BaseLine.Classes enum names that case `Meniuri`. The two definitions coexist, which invites mismatches and probably ambiguous references wherever both namespaces are imported.

I plan to make every declaration, assignment, cast and comparison name `BaseLine.Classes.ArticoleViewMode` explicitly, and to drop `Meniu` from the local enum so nothing can still reach it. Fully qualifying is clumsier than a single using alias. However, the local enum remains in PubLine.Forms, so qualifying each use is unambiguous inside that namespace. The same pressure explains the alias that pins `VistaButtonArticol` to BaseLine.Classes in this file. Other files get an alias pinning `TipArticolRezervare` to PubLine.Classes, probably because a second type with that name is now visible to them.

The cast from `sell_view_mode` is the risky spot. It only works if the shared enum gives `Butoane` and `Lista` the same numeric values the local one had, and I still need to check that ordering. I also want to confirm whether anything ever sets the mode to `Meniuri`; the toggles only assign `Butoane` or `Lista`. A test should pin down three things. A stored config value opens the expected view. Search returns early in list mode. Quantity entry in list mode writes `cantitate` to the current row.